Two localisation strings show the wrong meaning. The Russian exit prompt reads "reset game?" when it should ask whether the player wants to quit the game. In Japanese, the hint-unlimited and stop-timer-unlimited buttons show the "buy full game" and "unlock powers" texts. Each label should describe what its control actually does.

The Russian branch sets exit to "сбросить игру?", which means "reset the game?". That is wrong for a quit confirmation and could make players think they will lose progress. I'll replace it with a proper "do you want to exit the game?" question and split it across two lines with "\n", the way other long strings in this class do. I should still check that the dialog's text box fits two lines.

In the Japanese branch, a comment says hintunlimitedbutton and stoptimerunlimitedbutton copy the onetouchbuyfullgame and unlockpowersbuypowers strings. So the unlimited-hint and unlimited-stop-timer buttons show purchase wording that has nothing to do with them. I'll give them "ヒント \n 無制限" and "ストップタイマー \n 無制限" instead. This follows the unlimited wording of the hints and stop timer rows above, and I'll update the comment to match. Other languages probably deserve the same check on these two buttons. A simple test would switch to each language and assert the strings.